When a mission objective ends without its mission text ever having been shown, Objective_End's completion path fails. The same happens in Objective_Move. Ending an objective should work either way. If the text panel faded in, it should still fade out.

In Objective_End's completion path, the code destroys the HUD indicators and then unconditionally queues a fade-out of m_Widget's alpha over 1.5 s through m_Actions. The comment already admits the dependency: m_Actions and m_Widget are only assigned in the MissionText branch of OnObjectiveStart. For an objective that started without that branch, m_Actions is probably null, so the call throws. The steps after it don't run, including the lookup of the "Tracker" GameObject that receives the victory event. Objective_Move has the identical pattern and needs the same treatment.

I'm guarding on m_Actions alone rather than also checking m_Widget. Both are set together in that branch, so m_Actions being non-null implies a panel faded in. I'm not adding a fallback or creating an action list on demand, because there is nothing to fade.

A test should end an objective that never showed mission text. It should confirm no exception is thrown and that the Tracker lookup still happens. With text shown, the 1.5 s fade still runs.